In the switch-reading loop of the NBTTABLE parser, the locals that hold each switch's data have meaningless names such as fncSet, fncSet2, text2, text3 and text4. That makes it hard to see which value is the short-press or long-press function set and which string is the comment or an engraving line. The names should say what each value holds, with no change in behaviour.

For each switch, the code reads two FncSet objects through readFncSet and calls SetLvl(3f) on each. It then reads three strings of 50, 7 and 7 characters and trims them. After some flags are decoded from readVBInt, all five values go into objectList[i].addSw, but only when text is not blank. The generic names hide what each slot means, which makes it easy to swap arguments by mistake when reading or changing the call. From the order and the field lengths, I take the first function set to be the short-press action and the second the long-press action. I take the 50-character string to be a comment and the two 7-character strings to be the top and bottom engraving lines. I name them shortFncSet, longFncSet, comment, engravingTop and engravingBottom. These names probably match the addSw parameter meaning, though that signature still needs a look to confirm.

This is a pure local rename. The read order, the lengths, the SetLvl calls and the argument order to addSw all stay the same. The only other place to update is that addSw call. The flag logic and the text check stay untouched. A test that parses a known table should give the same switch objects as before.